The heat-pump master dialog (catalog) lists a heat pump's performance curves only as a table. There is no picture of COP/EER or output over source temperature, so it is hard to judge a catalog device at a glance. It should show these charts for heating and, where available, for cooling.

There is also a problem when the heat-pump page writes a row back to the plant. The plant's flow temperature gets the row's normal flow value, even when the user has filled in the maximum flow temperature on the simulation page. That entered maximum should be saved, and the row's own value should only be used when no maximum is entered.

Today the dictionary the data source hands to `WaermepumpeStammDialog` holds delegates for `HatKuehlung`, `Kennlinien` and `KennlinienAbgleichen`, but nothing for `Bilder`, so the dialog has nothing to draw. In `WaermepumpeZeileSchreiben`, the update of `Tab_Energieanlagen` writes `Heizstab`, `Vorlauf`, `Ruecklauf`, `ID_Carrier`, `Sperrung` and the lock times. It fills `Vorlauf` from `Wert(z.Vorlauf)` and never looks at `z.VorlaufMax`. So the simulation page's maximum-flow field is lost on save.

For the charts, the dialog needs a way to fetch the image models for a catalog id, in both heating and cooling mode. The cleanest place is the same dictionary. I register a `Func<int, bool, KennlinienBilder>` under `nameof(WaermepumpeStammDialog.Bilder)` that points to a static method in the data source. That method reads the heating or cooling catalog table and groups the points by flow stage. It builds one COP/EER chart and one output chart, and returns an empty result when there are no points, when the table is missing, or when the id is not positive. Keeping the SQL in the data source matches how `Kennlinien` and `HatKuehlung` already work; putting a query in the dialog would break that split. The explicit cast is needed because the dictionary stores `object` and the dialog probably casts back to exactly that delegate type.

For the flow temperature, I could overwrite `z.Vorlauf` at the callers or add another column. But the plant has one `Vorlauf` field, and the simulation page's field is meant to be its value. So the write itself should prefer `VorlaufMax` and fall back to `Vorlauf`, then to `DBNull.Value` when both are empty. I write that as a coalesce chain with an `object?` cast so the two nullable values and `DBNull` fit in one parameter. I drop `Wert` for this one parameter. I should still check that `Wert` does nothing beyond turning null into `DBNull`, such as rounding, or the stored value could change subtly. The doc comment should say which value ends up in `Vorlauf`.

Edge cases: with `idAnlage` 0, every plant of the project that uses the copy gets the same maximum, as before. `Ruecklauf`, `Heizstab`, the carrier and the lock times keep their old handling. In the chart builder, rows with no flow or temperature are skipped. A series only keeps points whose y value exists, so a curve with COP but no output still draws its COP line.

Tests should check three things. With `VorlaufMax` set, the stored `Vorlauf` equals it even when the row's `Vorlauf` differs. With `VorlaufMax` empty, the row's value is stored. With both empty, the column becomes NULL. For the charts, one test should check that an unknown id gives the empty result. Another should check that a device with two flow stages gives two series per chart, and that cooling mode reads the cooling table.